An opponent's car crossing the finish line or a checkpoint gate currently changes the player's progress. On a race track the opponent's crossing raises the player's lap counter, and it can also advance the checkpoint state. Only the player's own crossings should count toward the player's laps and checkpoints. The opponent should still be able to finish first and record its time.

Today FinishTrigger.OnTriggerEnter sets bestTimeBool and lastTimeBool and increments carScript.LapVar for any collider that enters, so an opponent crossing advances the lap. The checkpoints trigger compares only the gate transform against the expected checkPointArray entry, so any car reaching the expected gate moves currentCheckpoint on. I plan to wrap the flag and lap updates in a check for the "Player" tag, and add the same tag condition to the checkpoint comparison.

There is a knock-on effect. The opponent branches gate on LapVar>1 for the first-place assignment (with targetTimevar>0) and for OpponentTimeBool. Those thresholds assumed the opponent's own crossing had already bumped LapVar. Now the opponent no longer increments it, so I lower both to LapVar>0 to keep their timing roughly where it was. The tests should pin these behaviours. An opponent entering Checkpoint0 produces no "CheckPoint:" output. An opponent entering Finish leaves Race1 at "Lap: 0/1", the same as Time1, and Drift1 at "Lap: 0/2".